The launcher's per-frame tick currently depends on the engine loop's OnFrame event, which the engine is dropping. Launch should instead drive Frame from the scene itself so that managers and OnUpdate subscribers keep getting ticked every frame after startup.

Right now Launch clears OnUpdate, mgrs and starts. Before that it unsubscribes Frame from EngineLoop.OnFrame, so calling it twice never double-subscribes. After starting the IGameStart instances it subscribes Frame to EngineLoop.OnFrame again, then starts the managers and initialises AssestBundleLoader. The coupling to EngineLoop.OnFrame has to go. The most direct replacement is a small nested MonoBehaviour whose Update calls Frame. Launch creates a GameObject named "BDLauncher" carrying that component. This keeps Frame private to the class, and callers don't need to attach anything themselves.

The catch is idempotence. The old unsubscribe line guarded against a second Launch, but a second call would now spawn a second runner and tick Frame twice per frame. I probably need to check whether a runner already exists, or at least note that Launch must run only once. I also want to confirm whether the object should survive scene loads (DontDestroyOnLoad). Other callers of EngineLoop.OnFrame still need a look. A test should confirm that Frame runs exactly once per frame after Launch.